Stamina that a player spends is not kept between sessions. After a cast uses stamina, logging out and back in shows the lounge stamina gauge full again, as if nothing had been spent. That way a player can refill for free just by logging in again. The stamina the player actually has left should be saved along with gold, cash and equipped items, and the lounge should show it at the next login. The second-login check should also cover stamina so this cannot quietly break again.

Today the second-login test makes the shirt's socket holes, unlocks the cloth slots, wears the shirt, goes back to the lounge, logs out and logs in again. It then checks gold at "2,600", cash at "0", and that the shirt is on the character and not in the inventory list. Stamina is not part of that round trip. The player's stamina change is probably only applied on the client, or sent in a way the login path never reads back, so a fresh login probably starts from the maximum. The server-side save and load of stamina, and the user-info payload, still need a look. The other files in this change probably handle that side.

To spend stamina the way a cast does, I call GameMgr.Instance.Player.ProcessStaminaWithAddValue(-3) and then UpdateUserInfo(). That goes through the same client path real gameplay uses, so I do not need to drive the whole cast UI. I do not set a stored value directly, because that would skip whatever actually sends the change. Since UpdateUserInfo likely fires a request, the wait before LogOut now also requires RequestAsync.ReqCount == 0 as well as the lounge menu button being present. Without that, the logout could race the save and the test would turn flaky.

After the second login, the test should pin down that topView/widgetStamina/labelStamina reads "7/10". That assumes the new account starts at 10 of 10 and nothing regenerates stamina during the test. If regeneration over time turns out to exist, this exact assertion could flake, so regeneration timing is worth checking. The comment above the test should also say that stamina now stays spent along with gold and cash.